ProduzirPaletizar crashes when the third-party pallet has no pending boxes. It throws a NullReferenceException instead of returning a readable error. It should return a clear error, e.g. "Palete T1 sem caixas pendentes.", before anything is written. That way callers get a message and not an exception.

Today ProduzirPaletizar lists the pending boxes through PaleteTmpBL.Listar with status 2 and loops over them, setting paleteNew inside the loop. When the list is empty, paleteNew stays null. Setting its Status afterward throws a NullReferenceException, and the existing comment already says as much. I could guard only the Status assignment, but an empty pallet is a business condition, not a missing object. So I return an ErrorResult right after the listing, with the message "Palete " + cdPaleteTerceiro + " sem caixas pendentes." Returning at that point means no stock, barcode or pallet records are touched, and the outdated comment needs rewording.

The test side extends the existing theory about bad boxes returning an error before any write. I add a "vazio" case that makes the temporaries mock's Listar return an empty list of PaleteTemporario. It then asserts the exact message for T1 and, like the other cases, that nothing is persisted.